When the query tool runs under Mono, the results grid misbehaves in two ways. After the first query, later queries that return different columns still display the first result's column layout. Separately, clicking into or tabbing away from the grid throws an exception before any query has run, and again after the current result set is cleared. Both problems make the grid unreliable on Mono. The goal is for each new result to show its own columns, and for focus changes never to raise errors.

Right now, both the read-only and editable branches of the select path call FormatDataGridColumns(dgMain, fobjDataTable) first and only afterwards attach the table, through SetDataBinding in one branch and through the DataSource assignment in the other. On .NET that order doesn't matter. Mono's DataGrid, though, seems to accept a newly applied table style only when it already has a source. If the style arrives first, Mono keeps the columns it built for the first result. The fix is to attach the data first and run the column formatting after it, in both branches. I'm choosing the reordering over rebuilding or clearing the table styles because it is the smallest change and it keeps FormatDataGridColumns exactly as it is. I still need to check that FormatDataGridColumns behaves properly once a source is present, for instance that it replaces an existing style instead of adding a duplicate with the same mapping name.

The focus problem has a different cause. On Enter and Leave, Mono's DataGrid tries to edit the current cell or end the current edit through its list manager. When DataSource is Nothing, which is the case before the first query and after ClearCurrentDataSet, that call throws. My plan is a handler on dgMain.Enter and dgMain.Leave that puts an empty DataTable in place whenever the source is Nothing. The handler uses the same Try/ErrorHandlerPrivate pattern as the other grid handlers. The alternative would be to guard every caller of ClearCurrentDataSet, but that would miss the startup case.

I'm not sure whether my handler runs before Mono's internal focus code or after it, so this needs confirming on Mono. Tests should cover three things: two consecutive queries with different column sets each show their own columns, entering and leaving the grid with no query run raises no error, and the same focus change after clearing the result set raises no error either.